Several test classes (ERecordingTests, ReceiptTests, OptionsTests) each carry their own private copies of the same helpers for running SQL and reading a single value on modMain.SharedConnection. Tests should share one copy, so that seeding and querying the database behaves the same everywhere and is maintained in one place.

Today ERecordingTests and ReceiptTests each define a private Shared Execute, which runs each ParamArray statement with ExecuteNonQuery on a command from modMain.SharedConnection. They also each define a private Scalar, which returns ExecuteScalar's result. OptionsTests has only the Execute copy. The bodies are identical, so the duplication is pure copy-paste. The TestDatabase class already exists as a shared test helper and holds the connection string logic, which makes it the natural home. An alternative would be a common base class for the test fixtures, but the helpers are stateless and static. A Shared utility called as TestDatabase.Execute and TestDatabase.Scalar keeps the fixtures' inheritance free.

I'll move both helpers there as Public Shared, with their behaviour unchanged, still on the program's shared connection rather than a fresh one. Then I'll delete the private copies and qualify every call site. OptionsTests keeps its own Column helper. The existing tests passing unchanged is the check; no new test is needed.